The site picker in global navigation builds each site entry with named arguments that no longer match the parameter names of the SelectedItemObjectUnique constructor, so the project does not compile. The call needs to match the current constructor so site selection builds and works again.

Today the site list creates a SelectedItemObjectUnique<MobileSiteVM> per site with the named arguments item, colorForeground, colorSelectedForeground, selectedTextTransformation, selectedAction and propertyDisplayed. The constructor now takes objectItem, textColor, backgroundColor, dictionaryReference, callback and compareProperty, so the named arguments fail at compile time. Switching to positional arguments would hide the meaning of each value, so I keep named arguments and rename them to the current parameter names. The values stay in the same order: the site, Color.Black, Color.White, null, the SetCurrentSite(site) callback and "Name".

The names do not line up one to one in meaning. colorSelectedForeground becomes backgroundColor, and propertyDisplayed becomes compareProperty. I should check in the app that White as a background and Name as the compared property still mark the current site correctly once currentSiteID matches. Other call sites of this constructor probably need the same renaming. A test should confirm that choosing an entry calls SetCurrentSite with that site.